The edit write tracker treats any clip that happens to be in its cache as one of ours. The cache can also hold clips that are not our own. As a result, operations, event tags and text overlays tied to those clips are wrongly recognised as our own writes and may be suppressed or mishandled. Only clips that truly belong to us should count when deciding whether an incoming change is our own.

Right now the fallback matching in EditWriteTracker relies only on presence in `_clips`. For an operation without a matching edit id, it checks whether any clip id is a key in `_clips`. `IsOnOwnClipEvent` compares the tag's event against every cached clip's `CustomerClip.Event`. `IsOwnClipOverlay` checks the overlay's clip id against the cache, or its overlay id against every cached clip's `TextOverlay`. That assumes everything in `_clips` is ours, and it probably is not: `RememberClips` likely caches clips from operations more broadly. An `IsOwnClip` predicate on a cached clip already exists to decide ownership, so I apply it at each of these places.

I prefer filtering at lookup time over limiting what gets remembered, because the cache may be needed for other purposes, and the ownership check on a cached clip is cheap. For id lookups I switch from `ContainsKey` to `TryGetValue` so the cached entry can be handed to `IsOwnClip`. Null clip ids are still skipped. A missing overlay clip id still falls through to the overlay-id path. Tests should confirm that a foreign clip in the cache no longer matches by clip id, event or overlay id, while an own clip still matches all three, and that a matching edit id still wins regardless.